AudioMixer, including its nested MidiChannel class, still talks to the native layer through an older set of call helpers. That makes it inconsistent with how native calls are expected to be written elsewhere, and it keeps those older helpers in use. I want this class moved onto the current helper names so it reads like the other interop wrappers. Its observable behaviour must stay the same: the same native slots are hit with the same arguments, channels are built the same way, and a failed load from bytes still cleans up and rethrows.

Today the class routes every native call through the older helpers: `Call` for plain invocations, `CallP` to push the byte array, and `DirectGetterString` to read channel names and labels. The `MidiChannel` constructor also unwraps the mixer by hand with `mixer.GetManagedReference()` before passing it to slot 0. Nothing is functionally broken. The goal is to switch to the current helpers (`InvokeNative`, `SetByteArray`, `GetStringValue`) so this wrapper stops depending on the old surface. I am keeping every slot index and argument order as it is: 0 and 1 for the mixer and index binding, 2 and 3 for the strings, 4 for the handle check, 0 for the count, 1 for enabled, and 2 for the data.

I want to pass the mixer object directly to `InvokeNative` rather than keep calling `GetManagedReference` myself. That only holds if an `InvokeNative` overload takes a managed wrapper and resolves its reference in the same way. I still need to confirm that overload in the base type, because a looser overload could otherwise be picked silently. `HasHandle` compares the result with `System.IntPtr.Zero`, and the constructors cast the count with `(int)`, so `InvokeNative` has to return the same `IntPtr`-style value as `Call`. If it does not, those expressions change meaning. I could add forwarding shims under the old names instead, but that leaves two vocabularies in place, so I am editing the call sites.

The surrounding structure stays as it is. The byte-array constructor still wraps the data load in try/catch, disposes, and rethrows. `SetEnabled` still updates the cached `enabled` field before making the native call. Sections are still built once from the native count, so a count of zero still gives an empty list.

Tests should check that both constructors produce the expected number of sections and that each channel's name and label match the native values. They should also cover `HasHandle`, confirm that `SetEnabled` reaches the native side, and confirm that invalid data passed to the byte-array constructor throws while still disposing the native object.